When a skill's property value is computed for an entity that is not a Hero, the Control, Charm and Polity ratio properties fail with a null reference instead of producing a value, which breaks the property note for monsters and other non-hero units. These three properties should give 0 for non-heroes, the same way an unlisted property does, so the note displays without an error.

In this method, `fight` stays null unless `charData.m_enumType` is `Enum_EntityType.Hero`, but the ControlRatio, CharmRatio and PolityRatio cases dereference it without checking. ControlRatio reads `fight.m_CharData.m_fControl`, and CharmRatio and PolityRatio read `fight.m_HeroFightData`, so any non-hero reaching those cases throws. The comment above the switch says these cases need a Hero and that unlisted properties return 0, but nothing enforces the first part. I want these three cases to fall back to 0, matching the default behaviour for properties the switch does not handle.

I'm guarding each case inline with a null check on `fight` instead of bailing out early for non-heroes, because the switch also holds cases that read only `charData`/`fp` and must keep working for every entity type. For Control I'll keep reading through `fight.m_CharData` rather than switching to the local `charData`, so hero results stay exactly the same. The ForceRatio and WisdomRatio cases are outside this change and still need a look for non-heroes; I'll reword the comment so it states accurately which cases return 0 without a Hero and which still require one. A test should check that a non-hero gets 0 for Control, Charm and Polity with no exception, and that a Hero still gets stat times `fVal`.